When I hover over a measurement whose layer is locked, the drawing's tooltip does not name it or say it is locked. Hovering should identify the measurement even when its layer is locked: the layer name first, then a " (Locked)" marker. Users otherwise cannot tell what they are pointing at, or why it will not respond.

The MouseIn branch of the figure mouse handler takes the layer from `m_FigureOnMouse`. It only builds the measurement tooltip when that field is set and the layer is a measurement layer. I suspect `m_FigureOnMouse` is probably not set for figures on a locked layer, since those are not hover-selectable. So the tooltip is skipped exactly when it matters. The event already carries the hovered entity in `args.Entity`. I would resolve it through `AlcMultiline.GetMainFig`, so that a hovered segment maps to its owning figure, and read that figure's layer. Making locked figures count as "on mouse" would be the other option, but it could leak into selection and editing.

I still need to check how the tooltip text adds the locked suffix after `MeasurementRes()`. A test should pin this down: open the Walls project, lock the Partition layer, and move the mouse to 4,4. Then check that `ToolTipText` starts with "Partition" and ends with " (Locked)".